The teacher client's library tabs (cloud course packages, cloud training packages, school course library) cannot be tested through their view models. The test-only WPF declarations lack members those classes and their controls use, so the classes fail to load. Tests also need a way to see which dialogs a command opens.

These test-only declarations give UIElement MouseUp, FrameworkElement only DataContext and Loaded, and Window nothing at all. The tab view models and the controls they hold probably touch more than that. They hook PreviewMouseWheel, set Height, and register or override DefaultStyleKeyProperty in static constructors. They also create windows, set Owner and call ShowDialog and Close. So type loading or construction fails before any test runs. I am adding those members. DependencyProperty.Register with a type and owner probably already exists beside these declarations, but I still need to check that. Other new types, such as ScrollViewer, TextBox, GridLength and FrameworkPropertyMetadata, go in the fixture file next to Frame.

For ShowDialog I don't want a window that blocks or needs a UI thread. Each call adds the window to a static Dialogs list, oldest first, and returns false, as if the dialog were closed without a result. Close does nothing. Dialogs is locked on every add because a view model may open a window from a background load. A test should check which window a build command opens, that Owner is set, and that the caller handles a false result.